The bidirectional map goes stale when an existing key is given a new value, or an existing value a new key. For example, with 1→"a", setting this[1] = "b" leaves "a"→1 in the reverse lookup. Either indexer should keep the two directions a strict one-to-one mirror, so reverse lookups never return outdated pairs.

Today the TKey indexer's setter only handles the case where the incoming value is already mapped. It removes that value's old key from keyValueDic, then writes both directions. It never checks whether the key itself already had a different value. So with 1→"a", setting this[1] = "b" leaves valueKeyDic holding "a"→1 as well as "b"→1, and the reverse view no longer mirrors the forward one. The TValue indexer has the same gap from the other side: it clears the old value of the incoming key but not the old key of valueAsKey. The fix is a second symmetric cleanup in each setter, removing the key's previous value from the reverse dictionary (or the value's previous key from the forward one) before writing.

Ordering matters. The existing removal runs first, and only then do I look up keyValueDic[key]. That way, if the pair is reassigned to itself, the first step has already dropped the key and the second check is skipped. Tests should cover several cases: reassigning a key to a new value removes the old reverse entry, the mirror case on the value indexer, reassigning the identical pair, and the existing "move value to another key" example. I'll update the comments in both setters, and other members such as Add or Remove probably need the same review.